GPS time entries lose detail when a log is saved and loaded again: the fraction of a second is dropped and the time no longer comes back marked as UTC. A reloaded log should give back exactly the time that was recorded, on any device locale.

Today WriteXml writes CurrentUtcTime with the invariant culture's general format, and the XmlReader constructor parses it back with DateTime.Parse under the invariant culture. That format has no fraction of a second, so milliseconds are lost. It also carries no time zone marker, so the parsed value probably comes back with Kind Unspecified instead of Utc. Anything that converts the value to local time, probably including GetLocalTime, can then shift it wrongly. I switch the writer to the "o" round-trip format and parse with DateTimeStyles.RoundtripKind, so fractions and Kind both survive. Both sides have to change together, as the writer's comment says. The reader comment that says a round trip drops milliseconds no longer holds and should be updated.

Old logs use the general format. DateTime.Parse with RoundtripKind should still accept that text, though those values will still load as Unspecified. This matches the wider push to make log values independent of culture, like the DwellTime and beacon-period parsing. A test should write a UTC time that has milliseconds, read it back, and check that both the value and Kind are equal. It should pass under de-DE as well, and a sample in the old format should still load.